The player's J5 behaviour, which places each image frame on the track by interpolating between the GGA fixes in the job log, has no tests that pin it down. I want coverage for the cases that matter in real jobs. Frames must be placed correctly between fixes, and frames past the end of the track must be dropped. Malformed or non-GGA log lines must be ignored. The job's GMT offset must be applied even when a run crosses midnight. A bmp stream must win over jpg, and the frame info file must be built once and then reused. Without this, a regression could silently shift survey chainages.

Loading a job into JPGplayerUI through LoadPlayer reads the image stream, matches frame timestamps against the GGA fixes in the job's log and writes a CSV next to the .info file. The fifth column of that CSV is the chainage. The existing player tests only check what ends up displayed, so nothing checks those numbers. I'll add a small helper, Chainages. It hosts a fresh player, loads the job and reads that column back from the CSV, rounded to six decimals so floating-point noise can't break an equality check.

The first test mixes normal frames with a log that has three traps. One is an RMC sentence. One is a GGA sentence whose fields run past the checksum position with implausible trailing values. The last is a GGA sentence that is cut short after its checksum. Their trailing numbers (2500, 2900) differ sharply from the real run, so if any of them is accepted, the expected sequence 0, 0, 0, 2, 4, 6, 8 breaks. That sequence also pins two other behaviours. Frames that fall before the first fix get chainage 0. The ten frames come out as only seven rows, so frames beyond the last fix are dropped rather than extrapolated.

The midnight test puts the frames just after 00:00 local on the 19th and the fixes at 23:00 UTC on the 18th. With the job's offset of +1, the frames must map onto the run, giving 30, 31, 32. If the player compared only the time of day, or subtracted the offset without carrying the date, this would fail. I then set GMToffset to 0 and expect no rows at all. That only works if the frame info is recomputed after the job settings change.

The third test asks for the opposite in a different case. After a first load, adding more bmp frames to the stream folder and loading again must still report two frames. That shows the frame info is built once rather than rescanned on every load. I need to check how the player decides when to rebuild, probably by comparing against the .info file, so that both tests hold together. The same test checks that the loaded image is the bmp frame named with local time 13-23-25, which confirms the bmp-before-jpg preference and local timestamps in file names. One more fix is needed in TestKit. The file-name combo box in the open dialog is not always empty, so AnswerFileDialog should instead pick the combo that isn't the file-type filter.